When New Game opens the overwrite question while a game is in progress, the main menu buttons underneath still react. A tap inside the window can land on Credits and leave the question. The menu should ignore taps while the question is open. Cancel should hand control back to the menu.

In MainMenu_GUI, the New Game button is already guarded by `!isVisible`. But isVisible is set false in Start and never set true, so while QuestionWindow is open, only guiDepth (0 for the window, 1 for the menu) keeps the menu behind it. Depth orders drawing, but it does not stop a menu button from reacting when a tap falls where a menu button and the window overlap. The Credits button sits between OK and Cancel, so a tap there leaves the question.

The menu already has a flag its buttons check, so I use that flag rather than adding a new one. MainMenu_GUI sets its own isVisible to true when it opens the question. Cancel in QuestionWindow then sets MainMenu_GUI's isVisible back to false along with hiding itself, which restores the menu. The other menu buttons probably need to check isVisible too; I'll look at each one. The test opens the question and taps Credits, expecting the scene to stay "Main Menu" with the question still showing. It then taps Cancel, and after that OK still starts over.